Dragging the scrub thumb on the clip player while a clip is playing leaves playback stopped once the drag ends. Users expect playback to pick up again from the new position if it was running before they grabbed the thumb, and to stay paused if it was already paused.

OnScrubDragStarted pauses the owner, sets scrubbing, and then unconditionally sets resumeAfterDrag to false. Its own doc comment admits the effect: EndScrub never restarts playback after a drag. So any scrub during playback ends in a paused player, which is the complaint. The fix is to record owner.playing into resumeAfterDrag before calling Pause. The order matters, because Pause probably clears playing, and reading it afterwards would always give false and leave the bug in place.

I'd rather capture the state at drag start than try to infer it later in EndScrub, since by then the player is paused either way. The doc comment needs rewriting to describe the new behaviour. I still need to check that EndScrub actually reads resumeAfterDrag and resets it. A test should drag from the playing state and expect playback to resume. It should also drag from the paused state and expect the player to stay paused.